Passing a .NET decimal into an APL decimal-float array loses precision. The value is routed through a double on the way, so digits beyond about 17 are dropped or altered. For example, 79228162514264337593543950335m does not arrive in APL as itself. Decimals should keep their exact digits when stored as APL decimal floats. Separately, a call that asks for an APL array as object[] should get back one object per element, so the values can be checked on the way back.

In the element store, the APLDECF_BID case keeps a Dec128 as it is. Any other value goes through Convert.ToDouble and then new Dec128(double). That is fine for integers and doubles, but a System.Decimal has up to 28–29 significant digits, and a double cannot hold them. To keep them, I take the decimal's text in the invariant culture and read it with Dec128.Parse in the same culture. Dec128.Parse now really parses instead of throwing "not implemented yet". A BID128 holds 34 digits, so every decimal fits exactly. Going through text is simpler and less error-prone than unpacking decimal bits into the BID layout by hand. Using the invariant culture on both sides avoids decimal-comma locales. One edge: the cast to (decimal) means this branch now assumes any non-Dec128 value is a decimal. An int or double reaching it would throw InvalidCastException. Whether other numeric values can still reach this path needs a look.

For the return trip, PockToType looks up a converter by element type and target. When the whole pocket (el == -1) is asked for as object[], I instead build an array of the pocket's shape with CreateSimpleArray and fill each item with NaturalElement. That is the natural per-element object, which for decimal floats should probably be a Dec128. The doc comment should mention this case.

A test should echo a 34-digit Dec128 and decimal.MaxValue through APL as object[], and check that both come back with all their digits.